The simulated printer no longer builds against the current printer communication library. That library has moved its enums, event types, interfaces and file-system types into their own namespaces. It has renamed several enum values and members to its new casing rules. It has also added members that every printer must provide: applying a firmware update, reporting the printer type, renaming a file, and giving the page to resume from when a print is interrupted. The simulated printer has to satisfy the current contract again, so developers can keep working and testing without real hardware.

Right now this simulated printer is written against the old shape of DYMO.Printer.Communication.Base. It pulls every type from the root namespace. It uses old enum values such as EPrintStatusItem.CassettePresenceStatus, PrintHeadTempStatus and ExtPowerSupplyStatus, EExternalPowerSupplyStatus.NotConnected, EBatteryStatus.Invalid, EChargingStatus.NotCharging and EBatteryChargedLevel.High. Its member names are GetDeviceID, GetDiskSpaceKB and OnUSBPrinterDisconnect. It builds PrintInterruptEventArgs from the interrupt issue alone. The library has moved on, so none of this compiles against it.

Most of the work is mechanical. I add using directives for the Enums, Events, Interfaces and FileSystem namespaces. I map each old enum value to its new name: CassettePresence, PrintHeadTemperature, ExternalPowerSupplyStatus, NoPower, Unknown, Idle and eHigh. The name eHigh is odd next to the others, but it is what the library exposes. I also rename the members to GetDeviceId, GetDiskSpaceKb and OnUsbPrinterDisconnect. The string cases in the status switch, such as "CassettePresenceStatus" and "ExtPowerSupplyStatus", stay as they are. They look like names of model properties rather than enum values, so only the enum value each one produces changes. The comment on BatteryStatus names its defaults, so it must now say Unknown and eHigh. Its warning that these defaults disagree with each other still holds.

Then come the new obligations. PrintInterruptEventArgs now needs a page number to resume from. Both places that raise OnPrintInterrupt will pass Model.PageNumberToResume, and the model probably needs that property added. GetPrinterType should say which printer is being simulated. I could hard-code a value, but a simulator that always reports one type would hide bugs that depend on the type. So OnPrinterChanged will copy printer.PrinterModel into Model.PrinterType, and GetPrinterType will return it. Before any printer is selected it returns whatever default the model holds.

ApplyUpdate should act plausibly without flashing anything. I will check that the source file exists and throw the library's own FileNotFoundException if it does not. That exception needs its full name so it is not confused with System.IO.FileNotFoundException. If the file exists, I store only the file name in Model.AppliedUpdate so the simulator UI can show it. RenameFile works on the local disk, the same way DeleteFile already does, using File.Move. That means an existing destination or a missing source raises the usual System.IO exceptions, which is fine for a test double.

Other code has to follow. The simulator's model needs PrinterType, AppliedUpdate and PageNumberToResume. Its enum defaults also need the new names: NoBattery, Idle, Yes and Power. Anything that subscribes to OnUSBPrinterDisconnect or calls GetDeviceID or GetDiskSpaceKB on this printer type needs checking. The separate adapter interface still declares GetDeviceID, so that name is not renamed everywhere.

Tests should pin down the following. The full status list and the filtered status list produce the renamed EPrintStatusItem values, and each is paired with the right model field. The interrupt event carries the model's page number. After a printer change, GetPrinterType returns that printer's model. ApplyUpdate records just the file name for an existing file and throws the library exception for a missing one. RenameFile moves a file on disk. GetExternalPowerStatus returns NoPower.